An arc control with a begin angle greater than its end angle draws the wrong sweep, because after swapping, the end becomes 360 minus the old begin rather than the old begin. The border also draws even when it is turned off. Reversed angles should give the intended arc, and BorderOn should be respected.

When the settings are loaded, BeginAngle and EndAngle are read and, if BeginAngle > EndAngle, they are swapped. The swap is wrong, though: EndAngle becomes 360 - tmp instead of tmp. With a begin of 270 and an end of 90, the result is 90 to 90, which is a degenerate arc, when it should be 90 to 270. The fix is a plain swap, and the comment above it needs to say the same. I'm not reinterpreting reversed angles as a wrap-around sweep here. The existing comment already describes a reordering, so I'm keeping those semantics. Equal angles don't take the swap branch and keep their current handling.

In the draw path, DrawIF.DrawArc is called unconditionally, and it draws only the border. I'll wrap it in a BorderOn check, the way a border toggle is meant to work. The lineColor selection and the text drawing stay as they are. Tests should check that reversed input gives a begin of min and an end of max, and that no arc is drawn when BorderOn is false.